The debug horseshoe gift code is cluttered. It wraps every localization key in an explicit (LocalizationKey) cast, and it ends the method with a stray `return`. These calls should read the way the rest of the popup and localization code is being written, with plain string keys, and nothing should change for the player.

In DebugHorseshoeGift, when val is 0, the code hides the gameObject and builds an "OK" PopupButton. It localizes the "100 horseshoes added to your account." message, shows a mini popup, grants 100 premium under the Gift category, records the redemption in PlayerPrefs and refreshes the HUD. The same cleanup is being applied elsewhere, in AdManager, TimedEnergyManager and HudSaleButtonComponent: the LocalizationKey casts and the explicit null second argument to iLoc.T are dropped in favour of passing the string directly. This file should match so the codebase uses one consistent calling style.

Dropping the cast only works if PopupButton's constructor and iLoc.T accept a plain string, either through a string overload or an implicit conversion. I still need to check that, and if only an implicit conversion exists, make sure overload resolution stays unambiguous. The trailing `return` at the end of a void method does nothing, so removing it doesn't change behaviour. A test should check that redeeming still shows the same localized message, adds 100 premium exactly once and sets HasRedeemedDebugGift.